The access mode value for per-user storage is called just "User". That reads as ambiguous next to the other scopes and does not say it means the account the process runs as. It should get a name that says "current user" plainly, and every caller should move to it so the code stays consistent and builds.

The `Licensing` class opens its data file with `EncryptedFileReader` for reading and `SecureFileWriter` for writing. Both are built with `AccessMode.User` and `_fileName`. The enum member is being renamed elsewhere, so these two call sites have to follow or the project will not compile. I could keep the old member as an obsolete alias to soften the change. But that leaves two names for one scope, and the aim is to get rid of the ambiguity, so I would rather switch every caller outright.

The point that matters here is that the reader and the writer must keep passing the same mode. If they differ, the file gets written in one place and looked for in another, and the load path would quietly fall into its catch handler. The rename should not change where the file resolves, only what the value is called. I still need to search the rest of the code for remaining uses of the old name. A test should write the file through `SecureFileWriter` and read it back through `EncryptedFileReader`, both with the renamed mode, and check that the round trip gives back the same lines.